On a non-GST bill whose print size is set to anything other than A4, 3Inch or 4Inch (for example A5), the Print button opens no preview at all. The save already falls back to the A4 layout in that case. The preview should do the same, so users can see and print the bill.

In the print handler, when status is "NonGst", the code checks printstatus for "A4", "3Inch" and "4Inch". Each match sets the default printer and opens printPreviewDialog1 with the matching document. Nothing handles any other value, so a setting like A5 silently does nothing. The save path prints the A4 layout in that case, so the two disagree. A related form has an empty else branch, and its comment says GST bills already fall back to A4. The fix is to add an else branch under NonGst. It sets the sales printer, forces portrait on A4Print, picks the printer paper size whose RawKind is 9 (A4), and previews A4Print. This mirrors the existing A4 handling rather than leaving the case a no-op. I also have to update the comment.

The sibling sales forms have the same gap, so I'll apply the same fallback in each. A test should set a non-GST bill to A5, press Print, and assert that the document the preview shows is A4Print.